The end-to-end window test for a cash sale only covers one path: scan a single barcode for one coffee and pay in cash. It never touches the on-screen quantity keypad or the combo dialog, so a regression in either could ship unnoticed. Extend the same sale flow so that it enters a quantity through the keypad before scanning, and adds the seeded combo by choosing the first option in each group. Then check that the recorded sale holds the expected items, quantities and total.

Right now the test opens the main window, checks that Escape closes the cash operations panel, scans "7890000000021", waits until "Café coado 200ml" shows up in #cartList, pays in cash, and then asserts one item and a total of 5.50. So the stored sale only shows that a plain single-unit scan works. The keypad quantity path and the combo dialog both go through the real UI and the real store and get no coverage here, so this is the place to exercise them.

I'll extend this one flow rather than write new tests, because the session, cash payment and store read are already set up and the final sale record is what matters. Before the scan I click "Qtd 1", press "3" on the keypad inside .pdv-dialog and confirm. Pressing one digit should replace the preset 1 and give 3, not 13, and pinning that is the point. The dialog renders asynchronously, so the keypad click goes inside WaitForAssertion. Next I scan the combo barcode "7890000000106" and wait for .combo-dialog-group elements, with a longer timeout because the combo probably loads from the back office. In each group I click the second button in .combo-stepper, which I take to be the increment on the first choice. I re-query the groups on every loop pass because a click re-renders the component. Then I confirm with the primary button and wait for "Pão de queijo" to show in the cart.

The final assertions list items as ordered (name, quantity) pairs: coffee ×3, coffee ×1, then Pão de queijo ×1, with a total of 23.50. This pins the keypad quantity, the expansion of the combo into its chosen items, and the total. The combo coffee is probably a separate line, not merged with the first one. I still need to check the seeded combo's prices and whether it has more groups.